The vehicle server code is full of bare literals: the owned-vehicle state is the number 1, the brake and ground raycasts use raw layer masks (1538 and 1), and the intersection and junction checks compare against hard-coded tag strings. Other entity code is moving these values to shared named definitions. This file should follow, so that state values, masks and tags are readable and stay in step with the rest of the project. Despawn also calls the AI driver "owner", which is easily confused with ownership; it should say driver. Behaviour must not change.

Today the vehicle code writes `transport.state = 1` when a buyer takes ownership and tests `transport.state == 1` in the abandoned check. `IsBlocked` casts forward with the mask 1538 and checks `CompareTag("Intersection")` and `CompareTag("Junction")`. The destroy path casts down for a fire spawn point with mask 1. None of these numbers say what they mean. The same state value is set in one method and read in another, so a typo in either place would quietly break the ownership logic. The other entity files are already moving to shared constants for vault states, move modes, masks and the pull-over state.

I'll switch to the shared names: `EntityState.Locked` for the owned state, `MaskIndex.entityJunctionMask` and `MaskIndex.defaultMask` for the two raycasts, and `ObjectTag.interSectionTag` and `ObjectTag.junctionTag` for the tags. I'll use the project-wide definitions rather than local consts in this class, since the emergency vehicle and the player code already read their masks and states from shared definitions, and one place of truth keeps them consistent. In `Despawn` I'll rename the local to `driver`. It holds `ActiveController()`, the current driver, and the real owner concept is the separate locked state.

The risk is a value drifting, so I need to confirm each constant matches the literal it replaces. `entityJunctionMask` must be exactly 1538 and `defaultMask` must be 1. The two tag constants must be exactly "Intersection" and "Junction", because `CompareTag` is case-sensitive. `EntityState.Locked` must equal 1 and have a type that assigns to and compares with `transport.state` without a cast. The `initialState` branch and `GetIntersectionColor(aligned) != 2` stay as they are. The comment that calls state 1 the owned state set in `SvSetTransportOwner` is still accurate, but it probably deserves a look so it points at the name.

Tests should show that nothing changes. A vehicle owned by a buyer should still report not abandoned. An unowned one with no controller should still report abandoned. A vehicle facing a red intersection or an oncoming junction with traffic should still be blocked. The destroy raycast should still find the ground and spawn fire. Despawning with an AI driver should still respawn that driver.